The UI test helpers are unreliable when several tests run in one process. Each test that wants message boxes auto-closed starts another polling timer. The recorded message text includes button captions glued to the message. Bookmarks that one test added leak into the next test through the shared bookmark manager. Message boxes should be recorded once with their exact text, and each test should start with no bookmarks.

AnswerMessageBoxes builds a new System.Windows.Forms.Timer on every call. The new tests for subscribe, bookmarks and preferences each call it, so repeated calls pile up timers that all poll Application.OpenForms. Several of them can race to record and close the same box. I'll keep one static timer, boxes, and return early if it already exists. Tests clear MessageBoxes themselves before calling, so sharing one timer works. The recorded text is also wrong today: it joins every child control's Text, button captions included, ahead of msgbox_text. I'll record only msgbox_text, so an assertion like Contains("already exists") compares against the message alone.

The reset helper deletes the Settings, Security, bookmarks and map.bin files, but the BookmarkManager is one per process through getManager(). It still holds the lists that earlier tests filled. A check like getBookmarkCount() being 1 would then fail depending on test order. There seems to be no public clear method, so I'll set the non-public instance fields allBookmarks and mapBookmarks to fresh ArrayLists through reflection, with a comment saying why. Those field names and their ArrayList type need checking against BookmarkManager, or the reflection breaks. The bookmark tests are what pin this down, counting and finding bookmarks from a clean start.